The Bee Queen's honey-heal skill scripts hold the logged heal amount in a local named `CC`, which says nothing about what it holds. Sibling skill scripts use similar opaque names such as `DDD` and `SS`. The locals should have descriptive names so readers can follow the battle logic. Behaviour and log text must stay exactly as they are.

In this Bee Queen script, the coroutine heals by calling Me.Damage with the negated Poison_Damege. It then computes the number shown in the diary separately, as Mathf.CeilToInt(Me.Poison_Damege * 6). That value goes into a local called `CC` and is concatenated into the SaveDiary message. The existing comment explains where the number comes from, but the name itself does not. I'm renaming the local to `Cure` to match the 恢復 wording in the message.

This is a pure rename. The multiplier, the rounding, the wait and the colour tags stay identical, so the diary text is unchanged. I'm not switching the log to the real HP delta. That would change behaviour, and the other Bee Queen variants use different factors (5, 6, 8), so it's out of scope here. The same rename goes into those siblings, and the Cavalry and Lancer scripts get `Hits` and `Shield_Turns`. No test should change. At most, someone should check that the diary string for a given Poison_Damege stays the same.